The taxi tests still carry a "W8" label. It is in the class comment ("W8: the robotaxi at the TechnologyCenter stop…") and it prefixes each test name, such as W8_CancelGetsOut. The label reads like an old work-item tag. It tells a reader nothing about the behaviour under test, and it clutters the test names in runner output. The tests should be named and described only by what they check: boarding and riding to a stop, cancelling, leaving before the door opens, and the HostApp ride fading and dropping the player at the stop.

The TaxiTests class opens with a comment that starts "W8:" before describing the robotaxi at the TechnologyCenter stop. There are four [Fact] methods, and each is prefixed W8_: the board-choose-ride test that loops over DigitalIPStreet and HomeOfCreators, the cancel test, the leaving-before-the-door-opens test, and the HostApp run that checks the fade and the minimap centring. The prefix carries no meaning the rest of the name lacks. Every name already says plainly what it checks, so the tag is just noise. It may also make the tests look tied to a plan step that readers don't know.

The fix is to drop the tag. The comment starts directly with "The robotaxi…", and each method keeps its descriptive name without the W8_ prefix. I could rename the tests more thoroughly or regroup them, but the existing names already read well once the prefix is gone, so minimal edits keep history readable. Test bodies, the Scene path, and helpers like Click, Board and Ride stay untouched. The explanatory comments above the door test and the HostApp test stay as they are, since they describe behaviour rather than carry a tag.

Other test files probably use the same kind of prefix, and they should be cleaned the same way for consistency. That still needs a look across the project. Any test filters, CI configs or scripts that select tests by "W8_" would stop matching, so I need to search for such references before renaming. Nothing new needs testing, because behaviour is unchanged. The point is only that the same four facts still get discovered and still pass under their new names.